Two microphone problems need fixing. Stopping a recording before any frame has collected samples should give no clip at all. Right now it tries to build a clip with zero samples. Trimming silence from a stereo or other multi-channel clip should keep every channel of the frames it keeps. Today the trim reads only the first clip.samples values, and the trimmed clip comes out the wrong length.

StopRecordingMicrophone returns null only when shouldDiscardRecording is set. If it is called right after StartRecordingMicrophone, before any Update has added samples, recordedSamples is empty and the code goes on to make a clip of length zero. A clip cannot hold zero samples. So I treat an empty recordedSamples the same as a discard: clear it and return null. In TrimSilence, clip.samples counts sample frames, not single values. The buffer for GetData must therefore hold samples times channels, because the data comes back interleaved. The old buffer held only the first frames' worth of values, so for stereo it dropped data.

The list that TrimSilence(List, min, trim) returns is also interleaved. Its count has to be divided by the channel count before it goes to AudioClip.Create as the length. I round up, so a trailing part-frame (the trim probably cuts per value, not per frame) still fits. Tests should check two things. A start followed at once by a stop should return null. A 4-frame stereo clip with silent first and last frames should trim to exactly the two middle frames, with both channels kept.